Accepting the filter dialog for the supplier (Proveedores) listing can throw when the dialog reports no filter collection at all. Accepting the dialog should just reload the listing with an empty filter set instead of failing, so users aren't stopped by an error.

After the filter dialog F is accepted, the code copies F.g_dct_ListadoFiltros into g_obj_Controladora.g_dct_ListadoFiltros_Proveedores_COPIAR with ToDictionary, then reloads with true as the second argument. If the dialog's dictionary is null, ToDictionary throws before the reload runs. That probably happens when no filters were set, though I'd still check how the dialog fills that field. I'll guard the copy: a null source gives a new empty Dictionary<string, object>, otherwise a key/value copy as now.

I prefer this to fixing the dialog, because the copy is taken here and this is where the assumption breaks. It also keeps the copy separate from the dialog's own dictionary. An empty dictionary rather than null means the reload code that reads the copy doesn't need a null check, as long as it treats empty as "no filters", which I should confirm. The other reload path, which passes false, doesn't do this copy and needs no change. A test should accept the dialog with a null filter dictionary and expect an empty copy and a reload with no exception. It should also check that a populated dictionary still copies to a distinct instance with the same entries.